The serialized policy fingerprint silently mishandles primitive fields other than int, such as bool, long or double. They get recorded as nested objects instead of being rejected. Any unsupported primitive should fail loudly with the usual "Unsupported serialized policy field" error, so a policy never gets an inaccurate fingerprint.

AddTree records an int as "i32" and an enum by its numeric value. It throws InvalidDataException for strings and for types that are not serializable. Everything else is recorded as an "object" row and the code recurses into its fields. Primitives like bool, long, float, double and char count as serializable, so they slip past the check into that object branch. The row then carries only the type's full name, followed by whatever internal fields reflection exposes. The actual value may never land in the rows in a form the format intends, and no error is raised. The fix is to add IsPrimitive to the existing rejection. Adding encodings for each primitive would be more work than the format calls for right now.

The order of checks matters. The int and enum checks come before the rejection. That keeps int accepted, and enums are not primitive in any case. Decimal and other structs are not primitives, so they still take the object path. Whether that is fine needs a separate look. Tests should pin down three things: a bool or long field throws with its path and type name in the message, int fields still produce "i32", and enum fields still produce "enum:" rows.